On the edit-times screen of the employee week overview in ComeGo, the loading indicator sometimes never goes away. If fetching the template for the selected day or the presence configuration fails, for example because of a network error or a missing employee dashboard setting, the screen stays stuck in a loading state and the user can't continue. Whether the load succeeds or fails, the loading indicator should always be dismissed. A failure should not escape as an unhandled exception from the async load, and there should be a diagnostic trace of what went wrong.

The load method calls StartLoading on _IComeGoEmployeeEditTimesInterface and then runs a chain of awaited calls. GetTemplateForDate fetches the day's template, using the child id and the selected date formatted as yyyy-MM-dd. If there is a vacation, its EndDateTime is converted to universal time. GetPresenceConfiguration fetches the configuration for _departmentId. The domain service is then built from the first DashboardModuleSettings entry whose context is EmployeeDashboardSettings. After that come InitTypeList, IsOnVacation and SetupData. StopLoading is the last statement, so it only runs if every step before it succeeds.

Several of those steps can throw. Either service call can fail. The call to First throws if no entry matches. A null template or configuration would throw a NullReferenceException. In each case execution skips StopLoading, so the view stays in its loading state. Because this is an async method, the exception probably surfaces somewhere unhelpful or goes unobserved, depending on how the method is awaited. That needs a check at the caller.

I'll wrap the whole body after StartLoading in a try block and move StopLoading into finally, so it runs on every path. A catch block writes the exception to System.Diagnostics.Debug, which keeps failures from crashing the screen while still leaving a trace during development. I considered switching First to FirstOrDefault with a null guard, or adding null checks after each await. That would only cover the cases I can predict, and network failures would still skip StopLoading. The try/finally covers all of them.

One consequence is that after a failure, SetupData is never called and the domain service may be unset. Anything that later reads ComeGoEmployeeEditTimesDomainService or the stored models could hit null, so the view's handlers probably need a look. Showing an error to the user is outside this change. A test should make GetTemplateForDate throw, make GetPresenceConfiguration throw, and supply a configuration with no EmployeeDashboardSettings entry. In each case it should assert that StopLoading is called exactly once and that no exception escapes. The happy path should still call SetupData before StopLoading.